When a bill map record has no database connection, setting up the integration service crashes with a null reference. The null connection is passed to GetIntegrationDBServer, and dbConn["Id"] is read without a check. The service should still initialize so that the map validation can report the missing connection to the user.

Right now the constructor passes dbConn straight to IntegrationInitHelper.GetIntegrationDBServer, even when it is null. It then reads dbConn["Id"] to build the @FCONNECTID parameter for the EDI map query. A bill map with no connection configured therefore fails during construction, with a null dereference. That failure hides the real problem, which CheckMapDatas is meant to report. The fix is to leave _dbIntergationDBServer null when dbConn is null, and to take the connection id from _connectId, which is already read from billMapDObj["FDBConnection_Id"]. I prefer reusing _connectId over adding another null guard around dbConn["Id"]: the value comes from the same record field and is always available. The two should normally agree.

Code further down now sees a null _dbIntergationDBServer, so I need to check every place that uses it. CheckMapDatas probably has to flag the empty connection before anything touches the server, and I still need to confirm that. A test should build the service from a bill map with no connection. It should check that construction succeeds and that validation reports the missing connection instead of throwing.